Rule-set validation misses duplicates. Two groups with the same name, or two rules in a group with the same rule type and object, are accepted as valid, and duplicates in the last group are never checked at all. Validation should reject these sets so conflicting rules are not applied. The file also still imports the old AltalixCommon namespaces, which are now SwsCommon.

Right now the check calls Distinct() on whole group and rule objects. Unless those models override equality, and I'd have to check, this is reference comparison, so two separately built groups with the same name both count as unique. The loop is also off by one. The first pass tests the group-level flag, and each later pass tests the flag set from the previous group's rules. So the last group's rules are never tested, and a single-group set never has its rules checked. The existing comment even describes this lagging behaviour.

I'll define uniqueness on keys: groups by Name, and rules within a group by RuleTypeId and ObjectName, using an anonymous type so equality is by value. The group check returns ValidationError before the loop. Each group's rule check returns right away, so the lagging flag and its comment go. Relying on Equals overrides in the model classes would be less explicit than naming the key. The usings also move from AltalixCommon to SwsCommon.Utils and SwsCommon.Interfaces, matching the namespace moves elsewhere.

Tests should cover duplicate group names in distinct instances, a duplicate rule in the only group and in the last group, the same object under different rule types being accepted, and empty groups passing.